In the recorder settings parsing, the start-trigger and stop-trigger blocks store the event stream GUID element in a local named `en`. Other locals nearby use similar short names, so this one reads as if it held an enum or name rather than an XML element. A clearer name would make the parsing easier to follow and review. Behaviour must not change.

When reading the start and stop triggers, the code finds the `Guid` child under `EventStreamIDStart` or `EventStreamIDStop` with null-conditional access. It then parses the value with `Guid.Parse` and stores it in `StartTriggerStreamGuid` or `StopTriggerStreamGuid` on `RecorderDataFileSettings`. Both blocks name that element `en`. Just above, the trigger type is held in `et`, so `en` looks like part of the same naming pattern and suggests an enum. I'll rename it to `guidElement` in both blocks so that the type and purpose are obvious.

This is a pure rename inside each block's scope. The lookup path, the null check, and the parse call keep their current form, so nothing changes when the element is missing or its content is malformed. Each variable is local to its block, so I only need to confirm that no other `guidElement` in those scopes would clash. The existing tests for trigger parsing should still pass unchanged. A round-trip test that checks both trigger GUIDs are read back would be a reasonable guard, if one doesn't already exist.